The metaclass builder no longer compiles against the updated code model. Constant attribute arguments, the argument-kind values and field visibility now come from different types than this file uses. It needs to build again while producing the same metaclass as before: the nested-type suppression attribute with its two positional arguments, and a static, assembly-visible instance field.

Today, when a metaclass is nested and visible, this builder attaches a suppression attribute. It adds two positional arguments, "Microsoft.Design" and "CA1034:NestedTypesShouldNotBeVisible", each wrapped in a ConstantExpression and tagged ArgumentKind.Positional. Later it creates the static instance field and sets its visibility to Visibility.Assembly, where Visibility is the local alias for ڄ.AccessLevel. The code model has moved on. Attribute and argument values are now built from CodeModel.ConstantInitializer, and field visibility takes a MemberVisibility value. The companion builder and the set and async helpers are being moved the same way, so this file has to follow. ArgumentKind also probably no longer resolves here, so I will alias it to ڄ.ParameterMode beside the existing aliases, the same way the file already aliases AccessLevel and TypeReference. Why that namespace carries such an odd name is unclear, but it is where these types live.

I am keeping the Visibility alias, since other parts of the file probably still use AccessLevel, and I am only swapping the field assignment. A test should check that a nested, visible metaclass still carries the suppression attribute with exactly those two positional string arguments in order. It should also check that the Instance backing field stays static with assembly visibility.